The helper that converts lengths, coordinates and force factors to imperial units is called `PE`. The name says nothing about what it does. Every results view, tooltip, drawing label and export that branches on the project's unit system calls it, so readers keep having to look up what `PE.XN` or `PE.CN` means. I want the class to carry a name that plainly says it does imperial conversion, with every caller and every comment that mentions it updated to match. No numeric output should change in any unit system.

In this results code, each element's length is picked per unit system. When `Pu == 0` it uses the raw `dv_l` (or `cs_d_m` for the diameter). Otherwise it passes the value through `PE.XN(value, true)`. The same pattern sets `d` for field, leakage, current, potential and impedance plots. It also feeds the running distance `this.Ltot`. The electromagnetic force path starts `myFactor` at 1 and, outside metric, replaces it with `PE.CN(myFactor)`. Elsewhere the same class is used as `PE.O` in tooltip text, `PE.AN` in drawing labels, and again `PE.XN` for coordinates and for scalar values in an export. So this one class sits behind most of the unit handling.

The problem is only the name. `PE` tells a reader nothing, and the comments have to explain it in words, such as "Imperial projects scale the forces through PE.CN". The fix is to give the class a name that states its purpose, `ImperialConversion`, and move every reference over. That includes the fully qualified `A.PE` form used in the drawing code.

I could add a `using` alias per file or a thin wrapper class with a good name that forwards to `PE`. Both would leave the opaque name in place as the real one. An alias works only file by file, and a wrapper creates two ways to call the same thing. Renaming the class itself keeps one entry point. I am leaving the method names `XN`, `CN`, `O` and `AN` alone. They are just as unclear, but renaming them too would make this much larger. Keeping them means each call site changes only its class prefix, which makes the edit easy to check as purely mechanical.

Since nothing but the name changes, the surrounding behaviour stays exactly as it is. The ternaries still choose raw versus converted values on the same conditions (`Pu == 0` here, the `ProjectUnits` comparisons elsewhere). The force factor is still 1 in metric. The running distance still uses the converted length while rho uses the raw one. A zero length still gives infinity or NaN where the code divides by `d`. I will not touch any of that here.

Several things beyond call sites need updating. Comments and XML doc summaries that name `PE.CN`, `PE.XN` or `PE.AN` must be changed, or they will point at a class that no longer exists. Every file in namespace `A` that uses the class has to move in the same change, or the build breaks. Anything that might refer to the class by its string name also needs a look, for example reflection, serialization or designer files. The compiler will not catch those.

For testing, the main requirement is that outputs are identical. A test should take a sample element, such as a length of 2 and a diameter of 0.01, and compute `d`, `dd`, `Ltot` and the force factor in both metric and imperial settings. The values should match the results from before the rename. A search for any remaining `PE.` references should come back empty. The tooltip and drawing label strings should also be checked in a non-metric project to confirm the converted numbers and the swapped unit labels still appear.